The Arrow class strips copied "ArrowProxy" children from freshly instantiated arrow clones in four places. They are the spread-shot spawn, the arrow pulled into the hand, the single dropped arrow, and the loop that drops every palmed proxy. Each place carries its own copy of the same loop and name check. That makes the cleanup easy to get out of step: a change to how proxies are named or removed has to be made four times. I want this cleanup to live in one place, with every spawn path behaving exactly as it does today.

Right now, whenever Arrow instantiates prefabToSpawn, the clone can carry the palmed proxy children that were attached under the source. So every call site does the same thing. It walks GetComponentsInChildren<Transform>(true), which includes inactive objects, and calls UnityEngine.Object.Destroy on any child named "ArrowProxy". This happens for pGO in the spread loop, newArrowGO when retrieving into the hand, dropGO in the single drop, and dropGO inside the loop over PalmedProxyGOs. All four copies match exactly, and that is the problem. If the proxy name or the removal rule ever changes, one copy will probably get missed, and that one spawn path will show a stray proxy.

I'll pull the loop into a private static helper that takes the clone GameObject, and put it in the palming section next to AddPalmedProxy, where the proxy idea is introduced. It should be static because it uses no instance state, only the clone it is given. I'm keeping the string comparison and the true flag as they are, so inactive proxies are still found. I'm also keeping Destroy rather than DestroyImmediate, so the deferred-destruction timing each caller relies on now doesn't change. The helper is called right after each Instantiate, in the same spot the loop sits now. That means the later GetComponent<Arrow> and GetComponent<Rigidbody> lookups still run against the same object state.

One edge case is that GetComponentsInChildren includes the root transform itself. If the clone's root were ever named "ArrowProxy", it would be destroyed, exactly as it is today, so behavior is unchanged there. Clones made by Instantiate usually get a "(Clone)" suffix, so this probably never fires, but I'm not adding a guard because that would change behavior. Another case is that Destroy is deferred, so the proxy children still exist for the rest of the frame in which the caller runs. That was already true. I'm not changing any other files or call sites. Any other place in the project that instantiates arrows with its own copy of this loop still needs a look.

A test should spawn an arrow clone that has active and inactive "ArrowProxy" children through each of the four paths. After the frame ends, no such children should remain, and other children, including the Arrow and Rigidbody components, should be untouched.